Highlighting an element in the HTML editor depends on that element having an id that getElementById can resolve. Elements with no id, or with a duplicated id, end up with a missing or wrong highlight entry, and the lookup that follows can fail. Highlighting should work for any element, whatever its id, and should keep a usable reference after the caller releases its own.

Right now, when `entries` has no key for the element, I re-fetch it with `document3.getElementById(element.id)` and use that as the dictionary key. Straight after that, `this.entries[element]` looks up by the passed reference. If the element has no id, the fetch probably yields null and the add fails. If another element has the same id, the entry is stored under the wrong object, so the lookup throws. The intent, as I read it, is to hold a reference of our own that survives the caller releasing theirs, not to depend on ids.

I want a second reference to the same COM object without going through the document. Getting the IUnknown pointer with `Marshal.GetIUnknownForObject`, wrapping it with `GetObjectForIUnknown` and releasing the temporary pointer gives me that. The runtime usually returns the same RCW, so the key and the later `entries[element]` lookup compare equal. Since that is probably the same wrapper, whether it really outlives the caller's release still needs a look. A test should highlight an element with no id, and two elements sharing an id, and check that each gets its own entry and a second highlight reuses it.